The starting air entries in the auxiliary view do not fully reach the sizing. Changing the total inertia of engine and shafting only stores the number and recalculates nothing. The receivers are sized from the 30 bar volume and a fixed number of starts, whatever pressure, starts or inertia the user enters. The number of starts, the maximum air pressure and the total inertia should all size the receivers and compressors for that project. The view should also report the highest pressure the starting valves take and the inertia the receiver air can start.

Right now `StartingAirMaximumAirPressureChanged` and `StartingAirNumberOfStartsChanged` call `CalculateStartingAirInfo(maximumAirPressure, numberOfStarts)`. That method builds a fresh `StartingAirInfo` from `InputSelection.Cylinder.StartingAir`, the engine specification and the two numbers, then copies `TotalInertia` over from the old info. `StartingAirTotalInertiaChanged` does less: it writes `(int)totalInertia` onto the existing info and refreshes the views, so nothing is recalculated and the fraction is cut off. If anything fails, including having no cylinder or engine selected yet, the failure is logged and the caller gets the unchanged info back.

The cause is that the project's entries never live on the starting air data that the calculation reads. That data belongs to the cylinder number, and every project using that engine shares it. I can't just write the entries onto `InputSelection.Cylinder.StartingAir`, because that would leak one project's pressure or inertia into every other project. So each handler will take a private copy of the engine data that carries this project's entries so far. It then sets the one entry that changed on the copy and keeps the copy in a `_startingAir` field. `CalculateStartingAirInfo` loses its parameters and builds the info from that copy plus `InputSelection.Engine.Specification`. All three handlers then work the same way, and inertia is finally recalculated too. The receiver sizing should build its figures from the same kind of copy, so the computation and the view agree.

Inside the try I also want the two new reported figures. The valve pressure is the highest PIS maximum over `StartingAirValvesEntity`. A valve with no value counts as 0, and 1.0 is appended so `Max()` never throws on an empty list. That means the figure never drops below 1.0. The achievable inertia comes from `PowerCalculator.CalculateStartingAirTotalInertia`, using the valves, the receiver volume, the outside pressure and temperature, and that maximum pressure. I assign `PisMaxAirPressure` and `Result` only after that call succeeds, so a failure leaves both at what the constructor set rather than one of them updated alone.

One behaviour moves on purpose. Taking the copy happens outside the try, so a handler called without a cylinder now throws to its caller instead of being logged and swallowed. I'll state that precondition in the handler comments. The refresh order stays turbocharger, then starting air, then cooling, after every input change.

Elsewhere, the starting air data object needs a way to hold entries, which are not serialized, and a copy method. The old XML attributes for pressure and starts become read-only views of the entries. `StartingAirInfo` gains the two reported values and a constructor taking only data and specifications. `Receiver` has to size its capacity from the figures of the project's entries instead of `Volume30Bar` times a fixed start count, and its `Clone` should actually clone rather than return null. Whatever else reads `MaxAirPressureValue` or `NumberOfStartsValue` as settable probably needs a look.

A test should load the engine data, start a project on one engine and rating, and enter 14 starts and 25 bar. It then checks that each of the two receivers holds the data's 25 bar volume times 14/12, halved, and each compressor the same share of the 25 bar power. Entering twice the reference inertia, which is the engine inertia times one plus the relative shaft inertia, should double the receiver volume. It should also pin the valve pressure at 30 and keep `Result` divided by 14 times the total inertia between 1.0 and 1.3.